The data source's method for reading a field's value has the opaque name `a`. Its row-source accessor is called `ev`. Callers across the report engine are hard to read and easy to misuse. Give these accessors descriptive names so field lookups and row-source access are obvious at each call site. Keep their behaviour exactly as it is.

In this file, `GetDataSource().a(false, element.getField())` is called in two places. One call feeds the raw value into `FormulaEvaluator.EvaluateValue` inside a try block with a `ReportException` handler. The other calls it only for its side effect, to surface a `FormulaEvalException`. The name `a` says nothing about what it does, and the same goes for `ev()`, which returns the `IRowSource` elsewhere. I'm renaming `a` to `GetFieldValue` and `ev` to `GetRowSource` on the data cursor type. That is better than wrapping them in new helpers, because a wrapper would leave two names for one operation.

This is a pure rename, so the boolean argument, whose `true` form appears at some call sites (apparently meaning "throw errors"), and the exception handling both stay as they are. Every caller has to move together: field renderers, group-name lookups, `GroupedRowSource`, the row-source close path, and the empty-paragraph check. Any reflection or string-based lookups still need a look. A build is the main check, plus the existing tests for manual-format formulas and group names, to confirm the values and the errors come out unchanged.